For continuous acquisition on this detector, the cycle buffer mode that users choose does not reliably reach the camera as the matching continuous mode. "No overwrite" should keep and read the oldest frame. Every other mode should run an overwriting circular buffer and read the latest frame, so that continuous acquisition behaves as the user selected.

In the default branch of the setup, which handles continuous runs, the code keeps the chosen mode as a `CycleBufferMode`. It starts from `this.cycleBufferMode`, remaps `NO_OVERWRITE` to itself and `OVERWRITE` to `CCS_NO_CIRC_CONTINUOUS`, then casts that value to `PvCam32.ENUM_CONT_MODE` when calling `Exp_SetupContinious`. The cast depends on the integer values of our enum lining up with PVCAM's continuous-mode enum, and I doubt they do. Any other mode, such as `Trigger` or `NONE`, is passed through unmapped as whatever its number happens to mean to PVCAM. `OVERWRITE` also turns into a non-circular mode, when it should mean a circular buffer.

I'll type the local variable as `PvCam32.ENUM_CONT_MODE`, default it to `CIRC_OVERWRITE`, and switch only `NO_OVERWRITE` to `CIRC_NO_OVERWRITE`. That drops the cast and the reliance on matching values, and I won't add more mirrored enum members. I'll update the comment to say that no-overwrite reads the oldest frame and the others read the latest. A test should confirm that every `CycleBufferMode` reaching this branch passes `CIRC_NO_OVERWRITE` for `NO_OVERWRITE` and `CIRC_OVERWRITE` for all others. Callers that write the buffer mode parameter probably deserve a check that they set the mode-carrying parameter, not the boolean one.